The field tests do not check where walking actually takes the player. The first one never checks that a walk away from the gap leaves the player short of the town with no verdict. The stage 6 test walks right and back without checking how far it got. Both tests should pin where movement ends, so regressions in blocking cannot pass unnoticed.

Today the first field test stops once the message has moved and the player texture name starts with "framesf". The stage 6 test walks right for 0.5 and left for 0.5, then only checks that the height equals the starting floor and that the collider is not a trigger. Neither test says where the player ends up. A walk that slid off the field, passed through a mountain or never moved would still pass. The scenes are being closed with edge solids (the Level3 and Level7 fields), so blocked movement now has a definite stopping point that a test can hold.

In the first test I add a walk right for 1.1 then up for 1.5. I require x to land in 1.6 to 1.7 and Verdict() to be null, meaning this route does not reach the town. In the stage 6 test I lengthen the right walk to 0.8 and check x between 1.7 and 1.85 before walking left for 0.6. I use ranges rather than exact values because frame timing makes stopping points drift slightly. The existing floor and isTrigger checks stay.